The register and login request bodies write and read the username with a bare width of 20. The password width already comes from a shared protocol constant. If the username limit is ever changed or checked elsewhere, these hard-coded numbers can silently drift and corrupt the fixed-size packet layout. I want the username width in both requests to come from one shared definition, like the password width does, with no change to the wire format.

Today `RegisterRequest` and `LoginRequest` each use the literal 20 twice, once in `WriteBody` and once in `Read`, for the username field. The password width beside it already uses `ProtocolConstants.MaxPasswordChars`. The doc comment warns that field order and widths must match between writer and reader, because the body is fixed-size and carries no field tags. Four scattered copies of the same magic number are exactly how that match breaks: someone edits one site, or a validation check elsewhere uses a different limit, and the reader then misaligns every following field, including `Remember` in the login body. Routing all four sites through `ProtocolConstants.MaxUsernameChars` gives writer, reader and any future validation one source.

Before I do that, I need to confirm `MaxUsernameChars` is defined and equals 20, so the bytes on the wire stay identical to what current peers send. I also want to check other packets in the project for stray username widths of 20 that should share the constant. The doc comment that says "(20, 128)" can stay accurate as long as the values don't change, though it will probably need updating if they ever do. I am not considering a per-record private constant, because that would just relocate the duplication. A round-trip test for both requests should pin this down: write a body, read it back, and assert equal fields. It should also assert the body length is unchanged, using a username at exactly the maximum length.